The drive motor temperature row in the robot status view is unreliable. Whether it shows depends on which robot was connected before, not on the robot connected now. A robot that reports drive motor temperatures can come up with the row hidden. After switching to a robot that has no such readings, the row can stay visible. The row should depend only on the current robot type: visible for RK and hidden for the other types handled alongside it. The view must not carry stale state from a previous connection, because users rely on it to see which readings their robot actually provides.

The visibility setup branches on robot type, and each branch assigns a long run of visibility properties such as Wire_gain_visibility, Drive_motors_version_visibility and Slippage_visibility. Drive_motors_temp_visibility is not assigned in any of the four branches I'm looking at. The comment in the RK branch states this openly: it lists Drive_motors_temp_visibility among the properties RK leaves alone, so they "keep earlier values". As a result, the row's state is whatever an earlier connection or the initial default left behind, and the same goes for the other three branches.

The fix is to make the property explicit in every branch. RK sets it to Visible, next to the other RK-specific rows it turns on (Slippage, Ambient temperature, System current, Lift). The other three branches set it to Collapsed, matching how they already collapse Slippage_visibility, Ambient_temperature_visibility and System_current_visibility. I could reset all visibilities to a default once before the switch. That would be a broader restructuring, though, and each branch today already spells out its rows one by one, so following that pattern keeps the branches readable as complete descriptions. The RK comment has to be narrowed so it no longer names Drive_motors_temp_visibility. It still lists Mow_right_current_visibility, the two mow temperature visibilities and Bumper_visibility as carried over. Those remain unassigned, and they probably deserve a separate look rather than being folded in here.

Other robot-type branches beyond these four may exist, and I still need to check whether they assign this property. A test, or at least a manual check, should connect RK after a type where the row is collapsed and confirm it shows. It should then switch back and confirm the row hides again, so that the outcome no longer depends on the order of connections.